Voiding a cash sale that has a named customer on it leaves the customer's khata and the books wrong. The void relieves the customer's account by the whole sale total, even when the customer paid cash at the till and owed nothing. That leaves a phantom credit on their account. The sale's journal is also not undone, so receivables and the books integrity check stop agreeing. A void should pay the cash back, credit the khata with only what the bill actually charged to it, reverse the sale's journal, and leave the books clean.

Today the void writer adds a khata credit row whenever the voided sale has a customer and `context.KhataCredit.ScaledUnits` is above zero. That value is the sale total the bill opens at. So for a named customer who paid cash, the void still credits their account with the whole total, though nothing was charged to it. The void also leaves the sale's `financial_ledger` legs as they are. Receivables and cash stay posted after the sale itself has been undone.

I'll take the khata amount from the sale's own payments instead: the sum of `amount_e4` for rows with `method_class = 3` on that `sale_uid`. The credit row only goes in when that sum is above zero, and it binds that sum, not `KhataCredit`. `KhataCredit` already carries the rule "never more than the bill charged", but a cap cannot go below what was charged. A cash sale needs zero, and a part-khata sale needs exactly the khata part. Next I'll read the sale's ledger legs by `source_uid` and `source_type` and write mirrored legs with debits and credits swapped, in the record's currency. That reversal pays the cash back and takes the khata amount off receivables, so the account row and the journal agree. I'll update the doc comments on the service and on `VoidWriteContext`, since `KhataCredit` no longer sets the credit. Its remaining uses probably need a look. The correction path goes through `BuildRows`, so a re-sale's void gets the same treatment and should be checked too.

The test runs the real counter. It opens a register session, quick-adds "Bilal Khan", pays cash, takes the document uid from `Settled`, and voids it. It pins down that the verdict is `Voided` with no customer credit, that `NetOnAccount(4000)` is zero, and that an on-demand books integrity run comes back clean.